Two problems with the settings sliders. The ambience, secondary ambience and SFX volume sliders never save their value when released, so volume changes are lost. Keyboard or step nudges also send the knob off by roughly its whole screen position instead of a small step. Both should just work.

On mouse release, SliderKnobDraw commits the slider value through the settingsManager branches such as SetDrawDistance. The comment there says the volume sliders are read earlier but never saved, and none of the release branches handle AmbienceVolume, SecondaryAmbienceVolume or SFXVolume. I'll add a branch for those three names that stores currValue through ClientMemory.Set under the same splitName. That fits the existing name-keyed dispatch. Adding settingsManager setters would mean extra plumbing, and the read path probably already expects these keys in ClientMemory, which I still need to confirm.

The step move has its own bug. It sets xMove to _trans.position.x plus or minus distVal, divides by Screen.width, and then translates by that amount. So the translation includes the knob's absolute x, not just the step. xMove should be only ±distVal before it is scaled. SliderKnob has the same mistake with trans.position.x and needs the same fix. A test should check that one step moves the knob by distVal / Screen.width no matter where it starts, and that releasing each volume slider saves its value.